The Teldalor account view opened from the login access panel has no working way back: its back action is never connected to the panel that opened it. It should take part in the project's standard view opening, so the caller can hand over the go-back callback and the player can return to the server list.

LoginPriviviaView is a plain MonoBehaviour, so the view-opening path that other screens use, which passes an info object, cannot reach it. It does have a clickGoBackDelegate field, but nothing in this class ever sets it. LoginAccessView opens this view and wants to pass its own go-back action. I'll make the class derive from IBaseView and override SetViewInfo. There, I cast the info to System.Action and wrap it in a ClickGoBackDelegate. Wiring it by hand from LoginAccessView through a public field would skip the shared mechanism, so I'm not doing that.

The cast assumes the caller always passes an Action. Null passes the cast, but wrapping it in a ClickGoBackDelegate then throws. Any other type throws, so I'll note that contract in a comment. I still need to check that IBaseView supplies what Start and the rest of the class rely on, and that LoginAccessView actually passes its callback.

A test should open the account view from the access panel, press back, and confirm the panel's callback fires.